Every dialog form in the viewer GUI carries a `components` container and a `Dispose` override that, as far as I can tell, never do anything. This boilerplate clutters each form and probably triggers "never assigned" compiler warnings. Remove it so the forms rely on standard Form disposal.

Each dialog declares `private System.ComponentModel.IContainer components = null;` and overrides `Dispose(bool disposing)` to dispose `components` when it is non-null before calling `base.Dispose`. This is the usual designer template. I believe nothing in these forms ever assigns `components`, so it stays null and the override only forwards to the base. The child controls are added to `Controls`, and the base `Form` disposal already tears those down. So the field and override are dead weight, and the compiler probably flags the field as never assigned.

I want to delete both from every dialog rather than keep the field and start filling it. Before I do, I have to check each `InitializeComponent` and the rest of every form. Any `ToolTip`, `Timer` or other component built with `new Container()` or `components` would break the build or leak once the field is gone. The same check applies to the viewpoint and scene-tree dialogs, which also hold fonts and handlers. Any extra cleanup there would now need a home other than the deleted override. After the change, the project should build cleanly. Each dialog should still open, close and dispose without errors.